The opening comment of the bank report form has one overlong line, where "the sort column and the deleted-rows filter, and GenerateReport" runs well past the width of the rest of the block. It should be re-wrapped to match the surrounding lines so the header reads cleanly, with its wording unchanged.

The file header explains that the report is built from the Movements of the bank accounts and rendered as HTML in the browser pane. It goes on to say that the left panel choices feed GenerateReport, and that records are laid out in list order and then trimmed to the checked columns. The second line of that explanation runs much longer than its neighbours, because "filter, and GenerateReport" was left on it instead of moving down. That makes the block ragged in an editor and harder to scan. This is purely a formatting issue; nothing the comment says is wrong.

I'll re-flow that sentence and the ones after it up to "up position by position." so every line sits at roughly the same width as the others. I'm keeping every word the same so the meaning stays identical. The later lines, about running on load, Ctrl+R, and the Excel export versus print, preview and PDF, are already fine and I'll leave them alone. No code changes, so there is no behaviour to test.